Two bugs in the CLI. A monthly schedule accepts a day of zero or a negative day, which is not a valid day of the month; only 1 to 31 should be accepted. Exporting the configuration over an existing, longer file leaves stale trailing content, so the exported XML ends up corrupted.

When parsing a monthly schedule, the code accepts a day if int.TryParse succeeds and Convert.ToInt32(values[0]) is at most 31. Nothing checks the lower end, so "0" or "-5" passes and gets stored as DayOfMonth text. It is probably converted back to a number later and then fails or misbehaves in the scheduler. I'll add a check that the parsed day is at least 1 and leave the existing upper check alone, so this fix stays small. A test should reject 0 and negative values, accept 1 and 31, and reject 32.

The export opens the target with FileMode.OpenOrCreate, which does not truncate an existing file. If the new XML is shorter than what was there, the old trailing bytes remain after it. FileMode.Create truncates an existing file and creates a missing one, and it keeps the exclusive FileShare.None. A test should export over a larger existing file and check that the result contains exactly the new XML.